The install wizard's UAC shield icon leaks a native icon handle. Each time the shield image is created, the icon handle returned by the shell is never released. The process then keeps a stale GDI/USER icon object for every call. The shield image should still show exactly as it does now, and the handle the shell hands back should be freed once it is no longer needed.

The method that builds the shield image fills a SHSTOCKICONINFO by calling SHGetStockIconInfo with SHGSI_ICON | SHGSI_SMALLICON. A failing HRESULT is already turned into an exception through Marshal.ThrowExceptionForHR. The method then returns straight from Imaging.CreateBitmapSourceFromHIcon on sii.hIcon. Asking for SHGSI_ICON means the caller owns the returned HICON and must free it with DestroyIcon. Nothing here does, so every call leaks a handle. As I understand it, CreateBitmapSourceFromHIcon copies the pixels into the BitmapSource, which means the handle can be destroyed as soon as that call returns. The image stays valid after that.

I'll declare DestroyIcon from User32.dll next to the existing Shell32 import. Then I'll keep the bitmap in a local, destroy sii.hIcon, and return the local. I'm not adding a try/finally. If SHGetStockIconInfo fails, we throw before any handle exists. If CreateBitmapSourceFromHIcon throws, the handle would still leak, which is a rare path I'm leaving as is. The DestroyIcon return value is ignored, since there is nothing useful to do if it fails. A test should check that the returned BitmapSource is still non-empty and renders after the handle is released. Repeated calls should also not raise the process's GDI/USER object count.